The filter parser gets several common expressions wrong. Calling a method whose type has overloads of that name fails, and passing integer literals to an int parameter fails. A contains check throws when the collection holds a null element, and it misses int elements. "a or b and c" groups left to right instead of letting and bind tighter. A bracket with a syntax error inside is accepted silently. Validating against an empty list adds an element to the caller's model, and it crashes on arrays and non-generic collections. All of these should behave correctly, and validation should leave the model unchanged.

Method nodes look up the target with GetType().GetMethod(name). That throws AmbiguousMatchException whenever the type has more than one method of that name, which is true of ToString on many types and of any user-defined overload. The arguments are then run through unify and passed straight to Invoke. Unify widens integers, so an int literal arrives as a long, and Invoke rejects it for an int parameter. GetMethod appears both in Execute and in GetMethod(EvalArgs), so both need the same fix. I'll pick the first public method whose name matches and whose parameter count equals Nodes.Length. That is a cheap way to tell overloads apart. Full type-based overload resolution would be more than this language needs. For the arguments, I'll convert any IConvertible value with Convert.ChangeType when the parameter type isn't already an instance of it, guarding the index against the parameter array. Values that are already assignable pass through untouched.

The contains operator calls value.Equals(value0) on each element. A null element throws. An int element never equals the unified long literal because the types differ. Using the static Equals on unify(value) fixes both: a null element equals only null, and elements are compared in the same widened form as the literal.

For and/or, parseBlock builds a left-leaning chain, so "a or b and c" becomes "(a or b) and c". I'll keep track of the most recent or node. When "and" follows it, the new and node takes the or's right operand, and the or's Operand2 is replaced with the and node. The next condition then fills the and node, and the or node goes back to being the current result. An "or" clears the tracker and wraps whatever has been built so far. This keeps the single-pass loop instead of adding a separate precedence level to the grammar. I need to check that repeated "and" after an or keeps nesting under the or's right side, and that a leading "and" chain is unaffected when the tracker is null.

For brackets, parseBlock returns null on a syntax error, but the caller wraps that null in an OperandBlockNode anyway. I can't simply reject a null block, because "()" is legitimately empty. So I'll peek whether the very next token is the closing bracket, and return null only when the block is null and the brackets were not empty.

The validation handler for empty collections calls GetMethod("Add") on the value's type and inserts a default instance of the first generic argument. That has three problems. It modifies the caller's model. On an array, no public Add is found and the call throws. On an ArrayList, there are no generic arguments, so First throws. Instead I'll work out the item type: the element type for arrays, otherwise the first generic argument if there is one. If neither exists I'll just return. I'll build a one-element array and fill it with a default instance only when the item type has a parameterless constructor. Then I'll assign args.Value to either that array or a new collection constructed from it. That assumes the collection type has a constructor taking an enumerable, which List<T> does. Other collection types probably need a look.

Tests should pin down the following. A call like Add(2, 3) on a model with an int-parameter overload works. Name.ToString() resolves despite the overloads. "Tags contains 2" matches a list holding null and 2. "a or b and c" evaluates with and binding tighter. "Age gt 3 and (Age eq)" fails to parse. Validating generic lists, arrays and ArrayLists succeeds and leaves each one empty.